In the dungeon tutorial, a shut door does not block its whole doorway. Each closed door covers only a single unit square, so the hero can slip around it. For example, before the mentor is spoken to, the hero can walk along the hall and past the first locked door toward the stairs. A shut door should fill its doorway the way the surrounding wall does, whether the passage runs north–south or east–west. It should stop the hero, sight and arrows until it is opened.

Right now the Door helper in DungeonTutorial builds a "Closed" child on the obstacles layer with a BoxCollider2D whose size is always Vector2.one. The doorways in this level are wider than one cell. Most of them are openings three units tall, and the one at (51, 31) is three units wide. A one-by-one box leaves gaps above and below it, or to either side, so a locked door doesn't really lock anything. The helper's summary even calls the shut door "a wall cell", which reflects that assumption.

I'll give Door a size parameter and apply it to the closed collider. Each call site then states its doorway's extent. The four vertical doors (door, door2, door4, door5) get (1, 3), and door3 gets (3, 1). I considered making every door bigger, or deriving the size from nearby wall tiles. A fixed larger square would be wrong for one of the two orientations. Inferring the doorway from the tilemap adds machinery for five hand-placed doors. Passing the size explicitly keeps it next to the position it belongs with. The blank sprite on Closed stays as it is; only the collider changes. Opened/Closed activation and the locked flag behave exactly as before. The summary comment needs rewording so it says the door fills its doorway.

A test should pin this down through play. In the MoveToMe state, walk the hero along the hall's south side, keeping clear of the mentor, then up to the first door. Hold D and assert that the hero's x stays near 30. That shows the door stops him at its face instead of letting him slip past the edge of a one-unit box. Probably worth checking that the other doors' sizes match their actual openings in the map too.